Some names in the matrix helper code say the wrong thing about what they hold. GetPosValue calls its search argument valueMatrix, though it is a single float. GetReduceDiagMatrix builds a 2×2 diagonal matrix in a local called dimMatrix. Rename both to describe their contents so readers are not misled. Behaviour must not change.

GetPosValue walks i and j up to matrix.Width and returns the row index i of the first cell equal to its float argument. That argument is named valueMatrix, which suggests a matrix rather than a single value, so I am renaming it to value. GetReduceDiagMatrix puts max1 and max2 on the diagonal of a new 2×2 MatrixDefault and zeros the off-diagonal cells. Its local dimMatrix reads like a dimension, so diagMatrix fits better. This matches the cleanup in the sibling code, where the P-matrix and Jacobi-rotation variables are getting accurate names.

Renaming a parameter in C# can break callers that pass it by name (valueMatrix:). I still need to search for any such call sites, since a positional call is unaffected. The local rename is fully contained in the method. No logic changes, so the existing quirks stay as they are, such as the square-matrix assumption. Existing tests should pass unchanged. A quick check that GetReduceDiagMatrix still returns max1 and max2 on the diagonal is enough.